When a work-order line is saved twice, it gets duplicated. This happens on the order screen, which saves when the user leaves the lines grid and again when they press Guardar. Saving an already-saved line should update it, and saving a removed line again should do nothing, so the order keeps one copy of each line.

Right now the save method validates on Insertar or Actualizar. It then calls TablaTaller.Salvar with the current OperacionSql and !Recuperado, and returns true. Nothing changes the object's state after that. So a line created with Insertar still says Insertar afterwards. When cOrdenTrabajo saves it again, once on leaving the grid and once on Guardar, it inserts a second row. A line marked Borrar would likewise try its delete again.

The fix is to change the state once Salvar has succeeded. After an insert the row exists, so I switch OperacionSql to Actualizar and set Recuperado to true. After a delete I set OperacionSql to Ninguna. I do this in the object rather than making cOrdenTrabajo track what it has already saved, because any caller that saves twice would hit the same problem.

If Salvar throws, the state stays as it was, so a retry still inserts. This only holds if Salvar does nothing for Ninguna, and I should check that.

The test should add a line, save it twice, and confirm the order holds exactly one line.